After a hero is levelled to its fusion level with Max, the +10 button is still clickable whenever gold covers its cost, even though the hero is at the cap. It should be switched off at the fusion level, just as the main level-up button is, so the panel does not offer an upgrade that cannot happen.

Right now HeroPanel sets HeroLevelButtonPlus10.interactable only from whether gold covers GetUpgradeCost for the next 10 levels, and HeroLevelButtonPlus100 works the same way for 100. Neither check looks at the level cap. So a hero at FusionLevel with plenty of gold still shows both bulk buttons as live, while the main level-up button is already off. I'll add a condition that level is below FusionLevel to both buttons. Gating them on the same cap as the main button keeps the three consistent. Probably the click handlers already clamp at the cap, but that still needs a look. In the same branches I also re-activate heroGoldToLevelUp next to heroDPSLevelUp, so the cost label is shown again in the level-up and buy states.

For the test, I'll extend the existing G6 Lonk scenario. After LevelUpMax brings Lonk to 50 with gold set to 1e300, clicking HeroPanel_Lonk/Plus10Button must report "not interactable". That pins down that the cap, and not the gold, is what disables the button.